The battle tests cover too little of what the game promises. They never check which hero fights when a trial role is set on the save. They don't check that a group of skulls cut in one streak still pays its "perfect" bonus after a darts wave or a replay. They stop a revive at "the dialog goes away" and never play it to a win or a second death. They never check the new-best badge or that the best score is saved. These gaps let regressions through, so the tests should pin all of these down.

Right now Job5 and Job12 start from OnLevel, a plain save that owns role 1. Job12 then asserts that Hero1(Clone) comes back after the replay. So neither test says anything about a save that also carries a trial role. I want each of them to start from a save built with GameRun.PastTheGuide and a trial role set on it. In Job5 the trial has ended, so the battle should still take the owned role: the hero shield and hearts assertions stay, and a "tree World" must show Hero1(Clone). In Job12 the trial is running, so the replayed canvas should show Hero2(Clone). Reusing two existing jobs keeps the runs short, and it fits because Job12 already prints the World and Canvas trees and Job5 only needs a "tree World" added.

The "perfect" streak needs pinning in two places. In the bomb wave of the long level run, the bomb blows itself up and then two GameManager:AddFbSoul calls should follow directly. That is what I'll assert on the log slice between waveChange 4_2 and 4_3, in place of just "animator death". In Job12 I'll add two touches after the replay, on the replayed wave's two skulls. I'll add a BattleView tree and push the Home click later so it fits, then expect perfectKill(Clone) in that HUD piece. The two touch positions and times are guesses from the level layout, so I'll have to run them to confirm they land. The same goes for the later times in the revive run.

In the hearts test, the first HUD should hold only full hearts and no sliderHp. The boss HP slider now lives under bloodFrame in the boss tests, so a normal level must not show it.

The fail-dialog test needs the biggest rework. Today it revives on level 8 with the Dying script and checks the ad event and the revive log, that the dialog is gone and that FindMonsterDialog appears. I'll move the revive to level 11 (index 10), where a gallop and two skulls left alone kill the hero. I'll run it twice there. In one run the revived hero goes on to win, with three ShootToPoint calls after ReviveRole, a PlayKillAnimation, no OnDie, and SettlementSucDialog at the end. In the other run the hero is left alone and dies again after exactly two BeAttacked, and this second fail dialog has no btnAd. Both runs must show btnAd on the first dialog and full hearts after the revive. For this reason revive drops out of the loop that checks the Dying hearts.

The new-best badge moves onto the home run. On a fresh save the score is a new best, so the dialog should show sprRefreshRecord before sprDartsOne. I'll also deserialize home.Save and check that BestScores[8] equals the shown score. For the opposite case, the replay run gets a save with BestScores[8] = 999. I'll print the dialog tree twice: once while it is still counting, where textBestScore is empty, and once after, where it shows "999". Neither print may have the badge.

Adding "tree UI" before the Home click in the home run shifts the indexes. The map becomes UI piece [2], and the badged dialog is piece [1]. The old local named `again` clashes with the new run of the same name, so I'll rename the replay's UI piece to `restarted`.